A fly-delay card whose rexData has no animation name at index 1, or a name the code doesn't recognize, never flies: no pre-move tween starts and the normal flight never begins, or indexing fails. Such cards should skip the pre-move and fly straight at once.

RunFlyTween reads rexData[1] directly and switches on it. The normal flight starts only from onEnd, and onEnd is called only inside a recognized case's tween callback. So a one-entry rexData like "pre" throws on the index. A data entry with an unknown name like "pre straight" falls through the switch silently, and the projectile hangs without ever flying. The summary comment even documents this as a requirement, which is the wrong contract for data authors.

I'll read index 1 through UnityExtensions.ReadOr with an empty-string default. I'll also add a default branch that calls onEnd immediately. That covers missing and unknown names with one path, instead of adding a length guard plus a separate fallback. The summary comment gets rewritten to match. A test should cast both the unknown-name and missing-name cards and assert that every goblin is hit within a second, with no errors logged.